The spreadsheet settings form's toolbars, list view and font/border controls refer to images by index in their image lists, but the resource file holds no image strips. The lists are empty, and the form should open and show those controls without failing on missing images.

Right now the constructor calls InitializeComponent and then fills the font combo with family names. The four image lists, ilMain, ilListView, ilFont and ilBorders, come out of the .resx with no images at all. The controls bound to them use image indexes as high as 13, so an empty list probably leaves those buttons and items blank. Depending on the control, it may also throw when it reaches an out-of-range index. Building and embedding real image strips is a bigger job than the form needs at this point, so I'll pad each list in code instead.

Right after InitializeComponent, I loop over the four lists and add blank 16×16 bitmaps until each list's Images.Count reaches 14. That covers index 13. Because this is a top-up rather than a fixed number of adds, a list that already has images only gets what it is missing. If real strips of at least 14 images are added to the .resx later, the padding does nothing. The 16×16 size probably matches the lists' ImageSize, but I still need to check that. A test should open the form and confirm that every one of the four lists has at least 14 images.